An unzip task can lose its progress, finish and error callbacks. The unzip engine reports from another thread, and those reports can arrive before the task counts as working, so they are dropped. The result is that a finished unzip can look stuck. Every callback the engine sends after an unzip starts should be handled.

Today the unzip task sets isUnZipping and calls ZipManagerCore.Instance.AsyncUnZipFile. It sets State to TaskState.Working only after that call returns, and only when the returned string is non-empty. The progress and finish callbacks check State != TaskState.Working and return early when it is not Working. The engine invokes them on another thread, so a fast unzip, or even the first progress tick, can land before the assignment and be thrown away. The old comment even calls this ignoring out as intended. I want to set State to Working before the call. If the returned string is empty, the unzip never began, and I put State back to Idle so that any stray callbacks are still ignored.

Start keeps returning true in both cases. Changing that would affect callers, so I leave it alone. One edge case remains: a callback that fires before the call returns with an empty string. That is probably rare, and it deserves a look.

The scheduler is also gaining locking, and Pause, Block and Resume on composite tasks now treat Finished as done. With those changes, an early finish should no longer confuse the parent. A test should check that a task whose finish callback fires synchronously inside the call still reaches Finished, and that an empty return leaves the task Idle.